The red-bag fly-in animation scripts are written in a stilted style that differs from the rest of our Unity code. Members inherited from MonoBehaviour are reached through an explicit `base.` prefix, and `SetActive` is called with a named `value:` argument. This makes RedBagMoveAnim and RedBagItem noisier to read and review than they need to be. I want both classes cleaned up to plain, idiomatic Unity C#, with no change at all to behaviour: the same pooling, the same timings and the same sibling ordering.

RedBagMoveAnim has two `OnMove` overloads. Each one first moves its own transform to last sibling so the icons draw above other panels. If `RedBagList` is null, it fills the list with `poolSize` RedBagItem instances loaded from "UI/RedBagItem", placed at the start position and deactivated. The coroutines then turn items on one by one and call `Move`. The first coroutine waits 0.1s between items. The second repositions each item, waits 0.3s, moves it, and waits 0.3s more. RedBagItem.Move tweens the transform to the end position over 0.4s and then deactivates the object, which frees it for the pool. All of this is correct. The only problem is style: `base.transform`, `base.gameObject` and `SetActive(value: false)` appear throughout.

Neither class overrides or hides `transform` or `gameObject`. Because of that, the unqualified names resolve to the same inherited Component properties, and dropping `base.` changes no semantics. The same holds for positional arguments: `SetActive` takes a single bool, so `SetActive(false)` is equivalent to `SetActive(value: false)`. I want to edit both files together so the paired classes stay consistent, and keep the existing comments because they explain the sibling ordering and the pool-release rule.

The one real risk involves the anonymous delegate passed to `OnComplete` in RedBagItem. Inside that closure, `gameObject` still refers to the enclosing component's property, so capture behaviour is unchanged. I also need to look at whether either class, or anything they inherit from, declares a field or local named `transform` or `gameObject` that could shadow the properties. Nothing in these methods does, but it is worth checking before I call this purely cosmetic. I am leaving the logic alone even where the two `OnMove` overloads duplicate their pool setup, because merging them goes beyond a readability pass.

No new behaviour needs testing. A quick manual run of both animations should confirm that icons still render on top, spawn at the start position, fly to the target over 0.4s, and disappear afterwards. If there is any automated coverage of `OnMove` or the pool reuse, it should pass unchanged.